Several identifiers in the DDS components view models carry spelling mistakes. Examples are UpdateSelectTopicNmaeList, loadddsFile, _MsgStuct, _selectedVarialbeItem, bllockCode and DdsAssebmlyInfoName. They make the code harder to search and read, and they look careless to anyone calling these members. The wanted outcome is correctly spelled names, with call sites updated to match and no change in behaviour.

The public method UpdateSelectTopicNmaeList on the filter-condition view model rebuilds SeleteTopicNameList from DisplayFilterConiditions. It has callers in three places: its own file after a filter update, a child view model that forwards to Parent both in its own same-named method and inside a change handler, and a view's click handler. loadddsFile is called from the dictionary getter and from another method that fetches sendMsgs first. I want to rename these to UpdateSelectTopicNameList and loadDdsFile, and fix private misspellings elsewhere while I am at it: _MsgStuct behind MsgStruct, _selectedVarialbeItem behind SelectedVariableItem, the local bllockCode in two GetBlockResourceModel methods, and DdsAssebmlyInfoName in the module initializer.

These are pure renames, and the property names and the "DDSAssembly" string do not change. I am leaving other oddities alone for this pass, such as SeleteTopicNameList, SeleteVaribleGuid and DisplayFilterConiditions. The main risk is a missed caller. The public method names probably need a project-wide search, including XAML and any reflection or string-based binding. No new test is needed. A build that still compiles, plus the existing behaviour of topic selection staying the same, covers it.